The options screen mishandles several settings. A stored unit of "mph" does not show up as switched on when the options open. Saving sends the Bluetooth timeout value to the adapter link as its command delay, and the delay field is saved but never applied. A loop entry such as "2.5" is saved as 2.5, but the link gets a value built by digit parsing that also runs the '.' through. Each field should be saved and also take effect as entered, and the mph toggle should reflect the stored unit.

When the options start up, a stored unit of "mph" sets `mphToggle.enabled`. That only makes the toggle usable. It does not switch it on, so the stored choice never shows. The fix is to set `isOn` instead. Any other stored unit still leaves the toggle alone.

In the save handler, the timeout field is stored under "timeout", and its digits are also parsed with `IntParseFast` and written into `obdNetwork.cmdDelay`. The delay field is stored under "cmdDelay" and never reaches `obdNetwork`. The loop field is stored as a float, but it goes to `obdNetwork.cmdLoop` through `IntParseFast`, so the '.' ends up in the value too. `obdNet` declares both `cmdDelay` and `cmdLoop` as floats in seconds, and its `Start` reads them from the same PlayerPrefs keys. So the live values should be parsed exactly as they are stored. I'll drop the timeout-to-cmdDelay assignment entirely, because `obdNet` only reads the timeout from PlayerPrefs when `connect` sets the receive timeout. The delay field will push `float.Parse` into `cmdDelay`, and the loop field will push `float.Parse` into `cmdLoop`. That puts the stored and live values in agreement. I'm not keeping `IntParseFast` for these fields, since it can't handle fractions. The timeout itself stays stored with `int.Parse`, as it is today. The comment near the `obdNet` lookup should now say that saving the delay and loop settings needs that component, not the timeout and loop.

The empty-field guards stay as they are. `float.Parse` will still throw on text that isn't a number, just as the existing stored-value parsing does. Tests should pin down several behaviours. Saving "0.5" as the delay and "2.5" as the loop should give exactly 0.5 and 2.5 both in PlayerPrefs and on `obdNet`. A timeout of 5 should leave `cmdDelay` untouched. Starting with the unit stored as "mph" should open the options with the toggle on.